Looking up an image's category description is broken. The image's KeyWords field holds its values separated by semicolons, but the lookup splits it on commas. The first category code is therefore never isolated, so the category range lookup fails or throws. It should work with semicolon-separated keywords.

The method takes an ImageID and finds the matching row in dt_Images. It then reads KeyWords and splits it on ',' to take the first token. That token is converted with Convert.ToInt64 and used to build a filter on dt_Categories, checking that it is >= RangeStart and <= RangeStop. The keywords are actually stored with ';' as the separator. With more than one keyword, the first token is the whole string, such as "123;456", and Convert.ToInt64 throws a FormatException. The fix is to split on ';' in both places the expression is built.

I am keeping the change narrow rather than accepting both separators. That avoids guessing at data that may not exist. A single keyword with no separator behaves as before. An empty KeyWords field still throws, and so does an ImageID with no row, because image[0] fails on an empty result. Neither case is mine to fix here. A test should use KeyWords like "150;900" and assert that it returns the Description of the category whose range covers 150.